When a level contains an authored pipe (a line renderer that gets imported as a pipe) whose far end sits on a machine's connector, the import ignores that machine. It always ends the pipe in a fresh sphere, so the machine is never connected and the level's network doesn't work as designed. Imported pipes should connect at both ends to any free connector they land on, just as they already do at the start. Separately, collectable lockers never pick the highest boombox index, and they should.

The importer loops over `world.connectionPoints`. For each unconnected connection point, it compares the point's position with the pipe's first position (`lineRenderer.transform.position + linePositions[0]`). A match within 0.1 becomes `head`. The tail gets no such check. A `newSphere` is always created at the last line position, and `NodeLogic.connect` joins `head` to that sphere's connection point. That one-sided handling is the bug. A pipe drawn from a source to a foam generator ends in a floating sphere next to the generator's connector instead of plugging into it.

The least invasive fix mirrors the head logic. In the same loop I also compute the last position and record any unconnected connector within 0.1 of it. After the loop I fall back to creating a tail sphere only if nothing matched, then connect head to that end. A second pass over the connectors would work too, but the loop already filters on `connectedTo == null`, and sharing it keeps both ends under identical rules. The old `tail` variable is no longer what gets connected, so it probably just goes unused. One edge case: a degenerate pipe whose two ends coincide could match the same connector for both ends. Authored levels shouldn't contain that, so I won't special-case it.

A rules test should build a level with a source and a foam generator joined by an imported pipe. It should assert that the generator's connection point has a non-null `connectedTo`, and the existing pipe-cost assertions should still hold. Unrelated but in the same file: `UnityEngine.Random.Range(3, 5)` on ints excludes 5. The locker therefore only ever picks 3 or 4, so the upper bound needs to be 6 to include index 5.